Several UI scripts each have a coroutine named `updateUpdateText`, yet none of them updates any text. Each one waits briefly and then places an icon (coin, bux or heart) beside a text. Readers who go by that name misread what the code does. Each coroutine should be renamed after what it actually does.

In this popup, `updateUpdateText` waits 0.01 seconds and then sets the coin icon's position 0.2 units to the right of the right edge of `CoinsEarnedAmountText`. It is started in two places: once when the popup sets up its amount, and again from `AnimateCoinsUpdate` each time the tweened value changes the text. The name is a doubled, vague verb and does not say what the coroutine does. The same name appears in the building, vehicle, fasten, upgrade, field and truck-button scripts, where the code places a coin, bux or heart image next to a price or label.

I am renaming each one to describe its own job: `PlaceCoinImageBesideAmount` here, and names that mention bux, heart or price elsewhere. I am not merging them into one shared helper. They work on different fields and icons, and FieldScript adds an `UpgradeCoinImage` check, so a shared helper would be a larger refactor than a rename. Behaviour does not change. Both call sites here need the new name. No string-based `StartCoroutine` call should still use the old name, and a project-wide search can confirm that.